The Baidu site-check routine builds its request arguments in local variables whose names do not match what they hold. A variable named `delay` is the request timeout, `webproxy` is a cookie container, `prewebproxy` is the header dictionary, and `Postdata` actually holds the user agent. Anyone reading or editing the call to `ReadHtmlFromURL` can easily pass the wrong value or misread the retry behaviour. The locals should be named for what they carry and where they go in the call. Request behaviour, argument order and cookie persistence must stay exactly the same.

The method builds a `site:` query URL for the check domain and then fills in a long run of locals. Each one is passed by position into `CrazyRobotTools.Net.ReadHtmlFromURL`, tried up to `retry_count` times. Because `readParamCount` is fixed at 14, the guards up to `> 13` always run. So the same things are set on every call: the URL, a 30000 value, a cookie container when `cookieParamCount > 0`, optional headers when `cookieParamCount > 1`, an empty string in the ninth-guard slot, and `UserAgent` in the `> 13` slot. Afterwards the cookie container is written back into `cookies` so session state carries over between calls.

The trouble is only in the names, but it is real. `delay = 30000` reads like a pause between retries. The comment above the loop says a failed attempt moves straight to the next try with no pause. The value goes in the second argument, which I take to be the request timeout, so I'll call it `timeoutMs`. `webproxy` is declared as `System.Net.CookieContainer` and is the object copied back into `cookies`, so it becomes `cookieContainer`. `prewebproxy` is the `Dictionary<string, string>` taken from `preHeaders`, so it becomes `headers`. `Httpmethod` is always empty and sits in the thirteenth slot. `Postdata` holds `UserAgent` and sits in the seventeenth. I'll rename these to `postData` and `requestUserAgent`, matching the slots they fill. The out values get the same treatment. `ResultCodeString` and `ResultInfo` become `StatusDescription` and `ResponseUrl`, and `streamNotClosed` becomes `success`. I'll still check these meanings against the parameter list of `ReadHtmlFromURL` before settling them, because the call is purely positional.

The other way to fix this would be to move values between slots so the old names fit. I won't do that. The existing comments stress that position decides meaning and that moving guards or values changes behaviour. That would alter what the request sends. Renaming leaves every value in the same position, in the same order, under the same guards, so the call is the same apart from the identifiers. I'm also leaving the other parameter locals (`Proxy`, `Timeout`, `ReadWriteTimeout`, `CookiesContainer`, `incoding`) alone, since their names are not what misleads here.

Some comments go stale with the names. The one on the user-agent block refers to "the Postdata slot", so I'll describe it instead as the 17th argument of the call. The one in the retry loop mentions `streamNotClosed`, so I'll reword it to say the stream comes back open on success and is closed after the loop. The new `cookieContainer` local is close to the existing string `CookiesContainer`, differing in case and one letter. That is easy to mix up, so I'll double-check the call passes the object in the third slot and the string in the eighteenth.

Every later use of the old names has to follow. The write-back `cookies = webproxy` becomes `cookies = cookieContainer`. The code after the loop probably reads `streamNotClosed`, `ResultInfo` or `ResultCodeString` when it closes the stream or builds results, so I need to look through the rest of the method for those. A missed reference would fail to compile rather than misbehave, which at least makes it easy to catch.

A test should show that nothing observable moved. For a fixed domain, `ReadHtmlFromURL` should get the same URL, the same 30000 value in position two, and `UserAgent` in position seventeen. When `cookieParamCount > 0`, a `cookies` value from an earlier call should be reused and the same container stored back afterwards. With no earlier value, a fresh container should be created. When `cookieParamCount > 1`, `preHeaders` should arrive in the header slot. The retry count and the break on success should stay as they are.